The swipe handling and scroll-to-top code in the tour list view needs to follow recent changes elsewhere. The "no buttons open" state of the swipe buttons now has a different name, and the top-aligned smooth scroller now takes more settings. The swipe limits, row resetting and scroll-to-first-open-tour behaviour should stay as they are.

Today the ItemTouchHelper callback checks ButtonState against SwipeButtonsStates.None in two places. The first decides whether to clamp dX while swiping. The second clears the row's menu flag and draws the row at the raw offset. The state enum probably now calls that member Gone, so both checks have to use the new name. I only rename them and keep the logic, because the meaning is the same: no buttons are visible. I must not mix this up with the similarly named None members in other enums.

The scroll-to-top path builds a LinearSmoothScrollerToTop from the context and the indexer. That indexer is the first open tour position, or else the last visible one. The constructor probably takes two more arguments now. I pass false and 1.0, which I expect to match the old default behaviour, but I still need to check what those parameters mean in the scroller. A test should check that an open row still locks its swipe offset, that closing it resets the row, and that the list scrolls to the first open tour.